Paging request models carry case-variant duplicates of the same field (PageIndex/pageIndex, PageSize/pageSize). Depending on which spelling a request binds to, some list queries read an unset copy and return the wrong page. Every paged query should read one agreed spelling of each field.

Right now the warehouse info list query builds its inclusive row range as (data.PageIndex - 1) * data.PageSize + 1 through data.PageIndex * data.PageSize and formats it, with strWhere, into GetKtypeInfoList317885. The total count is fetched separately. The convention taking shape elsewhere is lowercase pageIndex with PascalCase PageSize. Other queries already read data.pageIndex alongside data.PageSize, and the model classes are turning their lowercase duplicates into aliases of the PascalCase properties. This query is the odd one out because it reads PageIndex. If the model no longer keeps PageIndex in step with pageIndex, it probably gets a default value, and the range it produces is wrong.

I'd rather switch this call to data.pageIndex than add yet another alias for PageIndex, because that would keep two spellings alive. PageSize stays as it is. I still need to check the request model to see which spelling the client actually sends and whether PageIndex survives anywhere else. A test should pin down the range: with pageIndex 2 and PageSize 15, the query should ask for rows 16 to 30.